Writing IPTC data into a TIFF through the writeIPTC request ignores the destination argument. The tool rewrites the source file in place, so callers who ask for a copy with new metadata lose their original instead. TIFF should behave like the other formats. The IPTC data goes to the given destination and the source stays untouched. Passing the same path for both should still update the file in place.

In the TIFF branch of the IPTC writer, the code opens the source for reading. It then overwrites FileNameDst with a random temp name, saves the modified TIFF there, deletes FileNameSrc and moves the temp file onto the source path. The caller's destination is therefore discarded and the source is replaced. I will keep the temp file under its own variable and finish by deleting FileNameDst and moving the temp file onto it. That keeps the write-then-swap pattern, so when source and destination are the same path the original is only replaced after both streams are closed. In-place updates keep working that way. Separately, ParseFromImage can apparently return null for a TIFF with no IPTC block, so I will fall back to an empty IptcCollection.

The test should write to a separate destination and check that the source bytes are unchanged. It should check that the destination carries Object Name "Objekt". It should then write with the source as its own destination and confirm that the tag and the image attributes survive.